The two page-walking routines in this form, the Jigsaw search path and the second results path, track the page they are about to request in a local variable named with a misspelling ("Nubmer") and an unclear "Ask" suffix. That name appears throughout the paging, start-page jump and end-page logic. It makes the code harder to read, search and review whenever someone debugs page skipping or stopping. I want that variable to carry a plain, correctly spelled name in both routines. Paging behaviour must stay exactly as it is today.

In both routines the misspelled local starts at 1 and is then filled from a regex match on the current page. In the Jigsaw routine that match is `currentpagesFound`, and commas are stripped before `int.TryParse`. In the second routine it is `curPag_Found`, with no stripping. From then on the variable is the page about to be requested. It is raised to 1 when it is not positive. It is substituted into the next-page URL template through `string.Format`, compared against the page bound and against `EndPage`, and logged via `LogCurrentPage`. At the end of each loop pass it is incremented, even when navigation threw. In the Jigsaw routine it also decides `isFirstRun` and is overwritten with `a_startat` on the first jump. In the second routine it is overwritten with `a_startat` before the loop, and `ExtractionDelay` is reduced by it when it is above 1 and below the bound.

Nothing here is functionally broken. The problem is purely the name. "Nubmer" is a typo, so searching for "Number" misses it, and "Ask" does not say what is being asked. The variable is the current page number, so `pageNumber` says exactly that. Renaming a local is mechanical, but it touches every paging comparison in both methods. I want to do it in one focused pass so no reference is left behind and the review can confirm that only the name moves.

The code also suggests broader cleanups, and I am leaving them alone. `tmpNubmerPageAsk` in the Jigsaw routine shares the typo. `ExtractionDelay` holds a page count rather than a delay, and the existing comment already warns about that. Renaming those too would widen the change and blur what reviewers have to verify. The helper keeps its current name and its logic: pageNumber − 1, raised to 1 when zero. Only its initializer will now read from `pageNumber`. A later pass can handle those other names separately.

A few things need care. The variable is passed as an `out` argument to `int.TryParse` in both routines, so those call sites must be renamed along with the declarations. Each routine declares its own local, so the two renames are independent. I still need to check that neither method already has a `pageNumber` local, parameter or field it would shadow or clash with. The string replacements that turn "&rpage=" plus the page number back into "&rpage={0}" must use the renamed variable, or the template would stop being re-parameterized on later pages. The same goes for the `(pageNumber - 1)` lookup inside the loop. I should also confirm that no other code refers to the old name. It is a local, so probably nothing does.

Behaviour must come out identical. The comma handling and the fallback to 1 stay as they are. So do the early `return true` when the page passes the bound outside single-page mode, the `EndPageReach` path that ends with false, and the first-pass jump to `a_startat` that rebuilds `nex` before navigating. The increment after each pass is unchanged too. No strings, regexes or bounds change.

A test, or a manual run, should confirm that the requested page sequence is the same as before. For the Jigsaw path, starting on the page the browser already shows should skip the jump. Starting elsewhere should go straight to `a_startat` and not re-read the shown page. Both paths should stop at `EndPage` when that option is checked, and stop when the count is exceeded. Single-page mode should still read the current page. A compile alone catches a missed reference, but the URL template substitution is worth checking by eye across at least two consecutive pages.